For invoices carrying both high and low VAT, the extra low-rate row also gets the invoice's total net amount, so the total appears on two rows and can be counted twice downstream. The total net amount should appear exactly once per invoice, on the main row.

In the non-special branch, the code builds rows for the invoice. When both `VATHigh` and `VATLow` are at least 0.01 in absolute value, it creates a second row, oddly named `high` though it holds the low-rate base, percentage and gross. That row gets `TotalNetAmount = invoice.TotalNoVAT`. After the inner if/else, the same value is written onto `row` again. In the single-rate path, `row` is already added to the table before its `TotalNetAmount` is assigned. So a two-rate invoice carries the total on both rows. Anything that sums or reads that column per row probably sees it doubled.

I will assign `row["TotalNetAmount"]` once, at the top of the branch, before either path runs, and stop setting it on the second row. That makes the main row the only carrier of the total. It also means the value is in place before `row` is added in the single-rate path, rather than patched in afterwards. The other option is to keep the assignment after the inner block and only drop it from the second row. That works too, but it still writes to a row that is already in the table, which is less clear. I still need to check whether any consumer relies on the second row having a total net amount.

A test should cover a two-rate invoice and a single-rate invoice. For the two-rate case, only the main row should hold `TotalNetAmount`, equal to `TotalNoVAT`, and the second row's column should be empty. For the single-rate case, the main row should still carry the total.